The main-quest test that taps the inn's heroes three times bypasses the game's input. It reaches into the HeroActor component and invokes UserClickEvent directly, so it would still pass if picking under a real tap were broken. The test should tap the hero the way a player does, through the screen and the camera. If the hero sits on an upper floor out of view, the test should first bring it into view.

Today the test finds "Knight-<InstanceID>", takes its HeroActor via GetComponent, and invokes UserClickEvent three times before waiting. That skips everything between a touch and the actor: NGUI, the camera drag handler, and picking. The harness's Tap is being taught to recognise 3D-view objects, meaning ones with a collider and no NGUI behaviour on them or above them. For those, Tap maps the collider's centre to a screen position and presses the CameraDragHandler there. So the test can simply call game.Tap on the hero's PickingHitBox.

Tap returns false when the projected point falls off screen, or lies behind the camera. A hero placed on an upper floor would hit that. On a failed first tap, I drag "CameraDragHandler" by (0, -800) and retry. I assert both the drag and the retry. The loop then runs two more taps to make three in total. The assertions stay unchanged: the goal-reached notification label and CurrentProgress equal to 3. Together they pin that real picking advances the quest exactly once per tap.